The daily attendance popup reads the server's "attend" array as if the second and third entries were a count and a dots-event flag. The server now sends the reward item ID and item count there. The panel should show the actual reward item and its quantity.

In the case 0 branch, the handler parses jsonData["attend"] into three integers. The first is attend, which gates showing attendPanel when it is greater than 0. The second and third are named count and dotsEventPossible and are passed on to XAttendPanel.InitPanel. The response now carries the reward item's ID in slot 1 and its quantity in slot 2. The current names describe a different meaning, so the panel probably shows the reward wrong.

Positions and parsing stay as they are. I only rename the locals to itemID and itemCount and pass them through. XAttendPanel.InitPanel's parameters and its use of them still need checking, since that is where the values become visible. If only one of the two sides is updated, the panel will show the wrong thing. The try block still catches malformed arrays. A test should feed a sample response and confirm the panel gets the item ID and count in the right order.